Running the command-line tool with a bare output name, such as "output:run.hmex", together with logging turned on fails. The log setup and the execution-file writer both expect the output path to include a folder. A bare name should behave like any relative path: the execution file and its progress log should land in the current working folder. A test should cover this case.

When logging is on, the command-line log setup takes Path.GetDirectoryName of the hmex file and passes it straight to Directory.CreateDirectory. For a bare file name that folder is an empty string, so CreateDirectory throws before anything runs. The engine's writer has a related problem: it checks the parent folder only for null, so an empty string also reaches Directory.CreateDirectory there. Both places should skip folder creation when the parent is null or empty. Path.Combine with an empty folder then gives just the log file name, which resolves against the working directory. That is the behavior I want, so I don't need to substitute the current directory by hand.

The existing C5 test passes a full path under "out", so it never reaches this case. I'll change it to pass "output:run.hmex". Run needs to launch the process with WorkingDirectory set to _folder, which means it can no longer be static. The test should check that run.hmex and the project log both exist directly in _folder, and that the log contains the execution start and completion messages.